The level picker should list each game version's levels in plain alphabetical order by filename, ignoring letter case. Level files on disk mix cases freely: "alpha.RDL", "beta.rdl", "Gamma.rdl". A case-sensitive or insertion-based order makes the list look random, for example with capitalised names jumping ahead of lowercase ones. The test fixture only has "Level01.rdl" and "level02.rdl", which come out in the same order under either rule, so nothing guards this today. The wanted result is a case-insensitive alphabetical list, with selection and the level name display still matching the chosen entry.

The UI test selects the first version and expects `main.levelListBox.options` to be "Level01.rdl" then "level02.rdl". The capitalised name is also the lower-numbered one, so an ordinal sort and a case-insensitive sort give the same answer, and the test can't catch the case problem. I'm changing the fixture to insert three Descent 1 levels in the order "beta.rdl", "Gamma.rdl", "alpha.RDL", with level names Second, Third and First. Only one order passes the new expectation of "alpha.RDL", "beta.rdl", "Gamma.rdl". Insertion order would put beta first. An ordinal comparison would put "Gamma.rdl" ahead of the lowercase names. That pins exactly the case-insensitive rule I want.

The other assertions in that test need to follow. With three entries, index 0 should still show "First Level" (alpha) and index 1 "Second Level" (beta). The out-of-range probe that expects empty `currLevelText` and a disabled `loadLevelButton` has to move from index 2 to index 3, because 2 is now a real level. The database check on `QueryForLevelFiles` also grows from three versions to four, giving 1, 1, 1, 2. The Descent 2 entry "d2level.rl2" stays the only item when the second version is selected.

I'm also removing `UnknownLevelOrTextureThrows`. It builds a `LevelLoader` against specific row ids in this fixture, and reordering the inserted levels changes which row is which. Beyond that, it asserts a `NullReferenceException` for an unknown level id, which describes incidental behaviour rather than a designed contract, so I'd rather not keep it alive by rewriting it. How the loader should react to unknown ids can get its own proper test later. Once it's gone, `KeyNotFoundException` has no users left in this file, so the `System.Collections.Generic` using goes too.